The mail inbox code still throws on unmatched enum values by calling an extension method on the value itself, such as result.ExhaustiveMatchFailed(). This is the old way of signalling an impossible switch arm. It should use the ExhaustiveMatching library's static form, ExhaustiveMatch.Failed(value), like the rest of the codebase. The same holds for the folder-to-state mapping, the data-extraction, split and approval result messages, and the link-to-entity handling. The file also carries a using directive for the Store.Resilience namespace, which it no longer needs. It should build cleanly alongside the wider cleanup of unused imports.

Today MailInbox turns several service result codes into Danish messages or state lists through switch expressions, plus one switch statement for LinkIncomingEmailToEntityResultCode. Each of them ends in a default arm that throws what the value's ExhaustiveMatchFailed() extension returns. I'm moving every one of those arms to ExhaustiveMatch.Failed(x) from the ExhaustiveMatching package, which the file already imports. That keeps the throw in the shape the package's analyzer probably recognises for exhaustiveness checks, and it stops the file depending on an extension method that may not be around much longer. It still needs a look where that extension is defined and whether anything else calls it.

The rewrite is purely mechanical. I keep the argument each arm used: folder in the folder-to-state mapping, result in the three message switches, and result.ResultCode in the link handler's default case. The match arms and message texts stay untouched. The Store.Resilience using appears to be dead here, so I drop it. Other files in this sweep prune stale usings the same way, which suggests a build with unused-import warnings turned up or treated as errors. I should confirm nothing in this file resolves a type from that namespace before deleting it.

There is no behaviour change to pin down beyond the exception still being thrown for an unknown enum value. ExhaustiveMatch.Failed produces an exception for the unexpected value, and the throw sites stay where they are. A useful test would cast an out-of-range integer to one of the result-code enums, pass it through a message helper, and assert that it throws rather than returning null or a message. The main guard, though, is that the project compiles and the analyzer stays quiet on these switches.